The address management GUI no longer builds against the GUI framework it ships with. Several framework members it relies on are gone or have changed: the grid auto-size mode, the session-released state, the validation-status mask, the message-box call, and the subscription IDs for command caption and tooltip. The control has to compile again and behave as before. It should stop its animation timer when the session ends and refuse a refresh while the device table holds unsaved address changes. It should also keep the ident column sized to its content and still label and tooltip the "update device list" toolbar button.

The control uses framework members the current GUIBase API no longer offers. These are ColumnAutoSizeMode.VisibleCells for the ident column, SessionState.Released in guiManager_SessionStateChanged, SessionState.MaskValidationStatus in the refresh guard, the two-argument ShowFdtMessageBoxSure, and the casts of BaseSubscriptionIDs.Caption and ToolTipText to int in UpdateDeviceList_CommandPropertyChanged. Each one needs mapping to its closest counterpart, and the behaviour described in the comments must hold.

For the session handler I use SessionState.Uninitialized as the state that marks the end of a session. The point of that branch is to stop the animation timer so ImageChanged no longer touches the grid. I still need to confirm that the framework really reports Uninitialized when a session is released. If it does not, the timer keeps running against a disposed grid. For the refresh guard there is no single mask any more, so I test ValidationOk | ValidationFailed explicitly. If the old mask covered other bits as well, such as a pending state, the guard would now let a refresh through in that case. The enum definition needs a look to make sure the two flags cover every "table modified" state.

ShowFdtMessageBoxSure now takes a third argument. I pass null in both places, for the refresh refusal and for the invalid-address message that reflects the 0 and 125 bounds. I still have to check what that parameter means, probably an owner or help context, and that null is accepted there. For the command property callback, id is already a BaseSubscriptionID, so I compare it directly with BaseSubscriptionID.Label and BaseSubscriptionID.Help. I drop the integer casts instead of trying to keep the old enum alive. The grid gets ColumnAutoSizeMode.Always, which probably sizes over all rows rather than only the visible ones. That is fine for device lists of normal size.

The same API move touches neighbours. The parameter class that observes the device list should key its subscription by BaseSubscriptionID.Value, and its ControlType value has to be checked against what the framework offers. The designer's splitter probably falls back to the WinForms Splitter, and the offline GUI needs the same grid and action-area adjustments. A function manager hooks class has to register both GUIs.

Tests should pin down three things. A refresh attempt with either validation flag set shows the message and leaves the list untouched. Ending the session stops the timer. Label and Help updates land on the toolbar button's Text and ToolTipText.